Rename the permission categories used by the Android permission service. Today they are `Access.Bluetooth` and `Access.ReadWriteExtStorage`, and they should become `Access.BLUETOOTH` and `Access.EXTERNAL_STORAGE`. The storage name should describe the category plainly, and the set should share one naming style. Callers must be able to use the new names without breaking anything.

The Android permission service switches on an `Access` value. For the Bluetooth case it returns the Bluetooth and BluetoothAdmin permissions. From API 23 (BuildVersionCodes.M) on, it also adds the location permissions, because scanning needs them. The storage case returns ReadExternalStorage and WriteExternalStorage. The enum members are being renamed to `BLUETOOTH` and `EXTERNAL_STORAGE`, so these case labels have to follow. Otherwise the switch no longer compiles. The permission arrays and the SDK check stay exactly as they are.

Because the enum probably lives in shared cross-platform code, every other reference needs a look too. That includes the enum itself, the interface, any iOS implementation and the calling pages or view models. I'm not adding aliases for the old names, since that would leave two spellings. A test should confirm that each renamed value maps to the same permission arrays as before, including the extra location permissions on API 23 and up.